A drawing only knows a single current version. Its earlier versions and its history are not kept, and nothing ties a drawing to its project. Drawings should keep every version and their history and belong to a project, so they can be listed and managed per project.

Right now Drawing has one mapped version navigation, CurrentVersion, pointing at a DrawingVersion. It has no ProjectID, so a per-project query such as "drawings where ProjectID equals projectID" cannot be written. A drawing also cannot hold older versions or history items, because when a new version replaces the pointer the old one is lost. I'll add ProjectID and two collections, Versions and History, both initialised in the constructor like Attachments. Keeping a separately mapped pointer would need extra bookkeeping every time a version is added. Instead, CurrentVersion becomes an unmapped value computed from Versions: the version with the highest ID, except that a version not yet saved (ID 0) counts as newer than any saved one. It returns null when there are no versions. That needs System.Linq.

Callers that set CurrentVersion will break and have to add to Versions instead. The model's entity configuration and the schema probably need updating for the new relationships, and that still needs a look. A test should pin down that CurrentVersion is null with no versions, picks the highest saved ID, and prefers the most recently added unsaved version over saved ones.